The moon background's moonscreenManager looks up its camera by the tag "Maincamera". Unity's main camera is tagged "MainCamera", so the lookup fails and the background layer never gets its camera. The moon background should find the main camera and scroll during gameplay, and the stage test should cover that.

In OnEnable, moonscreenManager reads the sprite size, then calls GameObject.FindGameObjectWithTag("Maincamera") and chains GetComponent<Camera>() onto the result. The tag differs in case from Unity's standard "MainCamera". Unless some object carries the misspelled tag, the lookup finds nothing and the chained call throws, so the layer never gets a camera. The smallest fix is to use the correct tag and keep the comment's warning that the object must exist. A null check would only hide the real mistake. Looking up Camera.main instead is possible, but it is a larger change than fixing the string.

In the stage test I build the scene with GameScene.Build(false). I probably need that flag so I can add a "moon" object with a SpriteRenderer and moonscreenManager before opening "game" myself, which makes OnEnable run against the real camera. After the 25-second run, the test should check that EngineHost.errors is still empty and that the moon has scrolled below y = -200, since the layer moves at speed 10.